The general observation panel (Beobachtung_Allgemein) is out of step with the shared lookup control and enums that the FFH analysis screens now use. Its lookup fields for observer, identifier, date accuracy, collection, origin, source, synchronisation, publication accuracy and usage still use the older filter box modes and the old "undefined" add-in type. The source field is also configured as plain text even though it is fed a lookup table. All these fields should use the same drop-down lookup mode and the "unknown" add-in type as the other screens, so the panel builds and its lookups behave the same way.

Each lookup field in this panel follows the same pattern. When the field has no table yet, it fills a list of search columns with the dataset's display member. It then sets the FilterTextBox's Type, sets OwnerForm to Me.ParentForm, and calls AddDataTable with a table from ComboBoxDatasets.StdDataTable. That call passes the dataset type, a flag, _Beobachtung.ID_Kategorie, an add-in type, a filter string and a placeholder string. Eight of the fields use eType.Combo. txtQuelle uses eType.Text even though it receives the Quelle dataset in exactly the same way. All of them pass clsEnums.eAddInType.Undefined.

The analysis screens that move alongside this one show where things are heading. The different filter box modes (Combo, and ArtVorschlag in one screen) become the single DropDown mode. The different names for "no add-in" (None, Nothing, Undefined) become eAddInType.Unbekannt. So this panel's use of Combo, Text and Undefined is probably either broken or left behind by that consolidation, and the fix is to follow it here as well. I would rather move the callers onto the common values than keep aliases alive in the shared enums. Aliases would let the old spellings spread again, and several FFH screens are already being moved to the new names.

txtQuelle is the one real behavioural question. It is currently typed as Text while getting a full data table with display member, value member and search fields. That looks like a slip: a text-mode box with an attached lookup table is at best confusing. Putting it on DropDown with the rest makes the source field a proper lookup, matching observer, identifier and collection. I accept that this changes how that one field behaves for users, and it is the change I want.

Everything else in these calls stays the same. The dataset types stay as they are: Personen for both observer and identifier, ComboGenauigkeitDatum, Sammlungen, Herkunft, Quellen, ComboSyncronisation, Genauigkeit and Verwendung. The category ID still comes from _Beobachtung. txtHerkunft still passes sFilterHerkunft as its filter. txtSyncronisation still passes False as the second StdDataTable argument where the others pass True, which I leave alone. The OwnerForm assignment, the search field lists and the refresh path that runs when MustRefresh is set also stay as they are. Only the Type value and the add-in argument change, and only in the branch that builds the table.

Outside this panel, I still need to search the project for any other use of eType.Combo, eType.Text, eType.ArtVorschlag and eAddInType.Undefined, None or Nothing. That includes other Beobachtung tabs and any code that compares a FilterTextBox's Type against the old values. I also need to check whether StdDataTable does anything special for Undefined that Unbekannt would treat differently. If the two were not simply equivalent, the empty or placeholder row these lookups show could change.

For testing, opening an observation should fill every one of these lookups with its expected rows, including the empty entry where the flag is True. The synchronisation list should be built with that flag set to False, as before. Choosing an entry in each field should write the right value member back. txtQuelle in particular should now offer a list and store the source ID rather than free text. A check that the origin lookup still respects sFilterHerkunft would show that only the mode and add-in type changed.